Across the table classes in Talratix.Data, the column-description methods store the result of GetColumnDBName in a local named as if it were a friendly name (colFriendlyName, friendlyColName, friendlyName, colNameFriendly). The value is actually the database column name, such as "FILE_ITEM" or "OP_COMMAND". The misleading name has already forced explanatory comments elsewhere and confuses readers about which argument Column receives. I'd like the local to say what it holds, consistently everywhere, with no change in behaviour.

In this file, both column-building loops take each property's Name as colName. They call this.GetColumnDBName(colName) and store the result in colFriendlyName. They read type, size, precision and scale from the OleDbParameter that the property getter returns. Then they pass colFriendlyName as the first argument to the Talratix.Data.Core.Column constructor. One loop gives empty CodeValues. The other calls GetCodeColumnData with the four connection strings. The comment in the first loop already admits that the "friendly name" passed is really the database name. That mismatch is the whole problem: the value is right, the label is wrong.

I'll rename the local to dbName in both loops and change only the two places that use it. I won't touch GetColumnDBName or the Column constructor's parameter order. A rename is enough to make the code say what it does. Changing what Column receives would alter behaviour that the other table classes rely on, because they pass the same value in the same position. The same local appears under several spellings across sibling files: friendlyColName, friendlyName, colNameFriendly. All of them need the same rename. Comments that apologise for the old name should be shortened at the same time. I need to check that dbName doesn't clash with an existing identifier in any of those scopes.

Nothing at runtime changes, so no new test is needed beyond the project compiling. Existing tests should still confirm two things. Each Column's first value equals GetColumnDBName of the property, for example "FILE_ITEM" for RecordId. And the code-value lookups behave exactly as before.